Source comments across the project, including the wave modifier data class, still open with internal tracking codes such as "LZ-5 / CM-4" and "LZ-6". These codes mean nothing to someone reading the code. The comments should describe only the behaviour, so they stay clear on their own.

In the WaveModifierData class, the class summary begins with "LZ-5 / CM-4" and the NameKey summary begins with "LZ-6:". The explanation after each code already says what matters: the class is a per-wave variation that keeps repeated runs of a stage fresh, and the key is what survives when the language table is rebuilt. The prefixes add nothing a reader can follow, so I drop them and keep the Japanese wording as it is. This touches comments only, so compiled behaviour and serialized fields do not change.

The same cleanup is going through other files, OptionsPanel among them. That class still has its [Header] strings, such as "画面表示(WD-2)" and "戦闘UIサイズ(DS-2)", and those strings appear in the Inspector. Changing them is a separate decision from editing comments, so I leave headers and tooltips alone and edit only comment text. There is no behaviour to test. A project build that still compiles is enough.